The main form's event handlers still carry default designer names (button1_Click, Form5_Load) that no longer match the controls they serve. The start button is btnStart and the form is frmMain. The handler names should follow the control and form names so the code reads clearly and is easier to maintain, with behaviour left as it is.

In frmMain, the Click event of btnStart is wired to a method called button1_Click, and the form's Load event is wired to Form5_Load. Both names are stale leftovers: there is no button1 and no Form5. Anyone reading the class has to trace the InitializeComponent wiring to know which control these methods belong to. frmMain_Closed already follows the control_Event convention, so the other two stand out. I rename them to btnStart_Click and frmMain_Load, to match Visual Studio's own naming.

A rename can break a build if something else refers to the old names. Inside this file the only references are the two EventHandler subscriptions in InitializeComponent, and I update those too. Other files are not changing, and the methods are private, so outside callers are probably not possible, but I still search the project to confirm. The method bodies stay the same, including the comments about the tr and tp threads. The check is simple: the project compiles, clicking btnStart still starts the import, and loading the form still runs the same setup.